Provider plug-ins fail to load in two situations. When plug-in packages share a folder, one plug-in often asks for another's library in an older version than the one present, and the resolver refuses it. On Linux, a providers path written with Windows backslashes is not found. Both cases should load the providers instead of failing.

Today the assembly resolver finds a file with the requested name and then compares `assembly.FullName` with `assemblyToResolve.FullName`, ignoring case. Any difference in version, culture or public key token makes it return null. The plug-ins' packages share one folder and ask for each other's libraries in older versions, so a perfectly usable newer file is rejected. I'll compare the parts separately, the way a binding redirect would. Culture must match, ignoring case. The public key token must match byte for byte, with a null token treated as empty. The version must be at least the requested one, and a request with no version accepts any. An older file stays refused, and so does one with a different key.

The second problem is in the providers path. A configured relative path like `Providers\X` is taken as-is, and on Linux the backslash is not a separator, so the folder is never found. I'll replace backslashes with `Path.DirectorySeparatorChar` before the rooted check. The `else if` has to become a plain `if` so that the replaced path still goes through `Path.IsPathRooted` and gets combined with `AssemblyDirectory` when relative. Tests should cover a request for an older version resolving to a newer file, a newer request being refused, and a backslash path resolving on Linux.